The support members on Supports2 have generic names: Z for the support's elevation, X for its base position, Fx for its axial force. Callers across the warning and design modules read them without knowing what they mean. Rename them to descriptive names so this code reads correctly and stays consistent.

In this warning check, the title for the tieback geotechnical-versus-structural message rounds DeepExCase.Supports2(j).Z to 3 places and puts it in the text where the geotechnical allowable load is named. Z is really the support's elevation. The same pattern shows up in other modules. The free-length warning and the EC7 adoption-factor recommendations also read .Z. The beam design helpers and soil spring setup read .X as the support's base offset. The GEO limit check reads Fx(i) as the axial force. The members are being renamed to Elevation, BaseOffset and AxialForces. Every reader has to move to the new names or the project won't compile, and this line is one of those readers.

The fix here is a straight substitution of Elevation for Z. The rounding, the message text, its odd spelling and the AddFromStandardWarning call all stay exactly as they are. I'm not changing the wording, because that would change the warning text users see. A test should confirm that the title still shows the support's level, rounded to three decimals, the same as before.